The task editor's save code does not match the current definitions of the energy-unit and electronic-signature enums. It refers to member names that probably no longer exist or mean something else, so the form likely does not build, or saves the wrong values. The editor should again store the energy unit the user picked (kW or MW). It should also store whether a signature is used, and whether the signed result goes to a new file or overwrites the original.

In GetFromForm the energy unit comes from rbtKWt. When that button is checked the code writes EnergyUnits.KWatts, otherwise EnergyUnits.KWattHours. The signature setting is built from cbUseESign and chbKeepOriginalFile using UseESingType.KeepFileProcessing, NoKeepFileProcessing and NotUsed. Those names describe a kW versus kWh choice and a keep-file flag. The enums in the shared code are probably now shaped as a kW versus MW unit and a "sign into a new file or the same file" choice. The form is simply out of step with them.

I am keeping the existing conditions and only mapping each branch to the matching member. rbtKWt checked gives KWt, otherwise MWt. If cbUseESign is off, the value is NotUse. If it is on and the original is kept, the value is UseNewFile, because keeping the original means the signed copy goes to a new file. If it is on and the original is not kept, the value is UseSameFile. I am not adding a translation layer or renaming the controls, because the meaning of each checkbox is unchanged.

Another caller now sets UseESingType.yes or no for added files. I still need to check how those members relate to the three I use. I also need to check the code that loads a task into the form, so the radio button and checkboxes get set back from the same members. If these values are stored as integers, the numeric order matters for existing tasks. A test should save a task with every combination of the two checkboxes and both unit buttons, reload it, and confirm the controls come back the same.